The pipe-to-polyline code does not build. Its shorthand for the ACADTools helpers points at a namespace that does not hold them. The chord-length setting is probably not read as a double. The "already at end?" check in the 3D arc spiral relies on a point that has not been set for it. The command should compile and trace arcs correctly.

Right now this file aliases VellaVo to LorreZo and VellaVoDr to LorreZo.ACADTools. The helpers (SMMath, SMTools, smEqual) live in VellaVo.ACADTools, so every VellaVoDr call fails to resolve. I'll point VellaVoDr at VellaVo.ACADTools and drop the VellaVo alias here, since this file probably doesn't use it. The sibling files need the same VellaVoDr fix. GetDwg("LorreZoPipeLength", 10) passes an int default, which probably picks the wrong overload or an int result. Passing 10.0 keeps LatStep a double. The command file reads the same setting and needs the same change.

In the spiral section, a later test compares p2 against the end to see whether we're already there. Nothing sets p2 to the last vertex before that, so it is probably unassigned or left over from earlier work. I'll set p2 = realStPnt first, because that is the last vertex emitted so far. A test should cover an arc short enough that the start already meets the end, and check that no duplicate vertex is added.